The validation report the configurator prints leaves out several settings the user can configure: the minimum sensor time, how muting closes, the position of sensor 2, the gap between sensors, automatic rearm, the external lamp disconnection check, and the partial-muting control mode. Someone validating an installation from the report cannot see these values, so they cannot confirm the curtain was set up as intended. The report should list every configured setting, in a sensible order, and show the usual "not active" text for options that are switched off. The layout before the CRC line should stay as it is.

The report is built by appending one labelled line per setting to Stampa. Most lines use a label from Labels and a value found by matching the selected index against its option collection with Where, Select and FirstOrDefault. Optional features use a ternary that prints Labels.noactive when the feature is off. The last settings line, partial muting, ends with a double line break, which leaves a blank line before the CRC. The CRC is printed only when Compilato is set, as four hex digits built from Configurazione[30] and Configurazione[31].

The gap is just coverage. Settings such as AbilitaTempoMinimo, SelectedChiusuraMuting, SelectedPosizioneSensore2, SelectedTempoGapSensori, IsMutingAuto, VerificaDistaccoLampadaEsterna and IsParzialeConDisable can be set by the user but never reach the report. I do not need a new mechanism. I follow the existing pattern and add lines at logical points. The minimum sensor time goes right after the sensor time. Muting closure, sensor 2 position and sensor gap go after direction. Automatic rearm and the lamp check go after the K1/K2 read time. The partial-muting control line goes right after the partial-muting line. Keeping related items together reads better than adding them all at the end.

The lookups copy what the existing lines do. Muting closure searches NumChiusuraMuting by NumChiusMut. Sensor 2 position searches PosizioneSensore2 by PosSensore2Index. The sensor gap searches GapSensori by TempoGapSensoriIndex, wrapped in IsGapSensEnabled so a disabled gap shows noactive instead of a meaningless time. The partial-muting control mode only means something when partial muting is on, so it uses the same IsPartialMutingEnabled guard as the line above it. It prints "Disable" or "Enable" depending on IsParzialeConDisable. Those two words are not localized, unlike the rest of the report, so resource strings for them would be worth adding. The three plain flags are printed straight from their boolean values, as ConSensoriOccupati already is, which gives True or False.

On edge cases: if a selected index matches nothing, FirstOrDefault returns null and the concatenation prints an empty value, which is how the other lookups already behave. The double line break has to move from the partial-muting line to the new last line, the control-mode line. Otherwise there would be no blank separator before the CRC, or there would be an extra one in the middle of the list.

The new labels need accessors in the resource class: ChiusuraMuting, ControlloMutingParziale, GapSensori, PosizioneSensore2, RiarmoAutomatico, TempoMinimoSensori and VerificaDistaccoLampadaEsterna. The matching strings probably still need entries in each language's resource file, or the labels will come out empty. In the same change, the compiler's CRC is changing to cover only the 24 settings bytes and not the date. The report still reads the CRC from bytes 30 and 31, and the comment on the image layout suggests those still hold the CRC, but I should check that the printed value matches what the curtain reports.

A test should build a report with the gap and partial muting turned off and confirm that those lines, and the control-mode line, show noactive. It should then turn both on and confirm the chosen values and "Enable" or "Disable" appear. It should also check the order of the lines, the single blank line before the CRC, and that the CRC line appears only when Compilato is true.